OpenConnection takes a ref error argument, but callers never learn why a connection failed: the value they pass in is never written back. When opening a session fails, the caller should get the remote API's error code, and 0 when the session opens.

Right now mgnCRemoteAPI_OpenConnection takes p_error as a plain uint. The wrapper passes Convert.ToUInt32(p_error), which is only a copy of the caller's ref value. Inside, the return value of mgnCRemoteAPI_Initialize is thrown away, so the failure reason is lost. The function does return m_connected, but that only says whether it worked. To report the cause, the parameter has to be a uint* that the function writes through. I'll clear it first, so that an already-open session reports 0. Then I'll store the cast result of Initialize when m_connected is 0. Whether Initialize's return code really means 0 on success needs a check.

On the wrapper side I'll pin p_error with fixed and pass that pointer. Convert.ToUInt32 goes away. A test should call OpenConnection with an empty connection string against a unit that is not reachable. It should assert that the call returns 0 and that error is non-zero.